Across the client code, many methods store a result in a local variable only to return it on the very next line. This adds noise and makes simple pass-through methods harder to read. Return the value directly wherever the local serves no purpose, with no change in behavior.

In this file, TrySetLocationCandidate awaits CatalogService.TrySetDeliveryInfoCandidate with ConfigureAwait(false), puts the AppLocationAvailability in a local named result, and returns it. TrySetMostRecentlyUsedAddress does the same with a local named res after awaiting TrySetLocationCandidate on the first address. Neither local is read anywhere else, so each pair of lines can become a single return of the awaited call. I am keeping the async/await and the ConfigureAwait(false) calls. Returning the Task directly would change where exceptions surface and drop the frame from stack traces, and that goes beyond a cleanup.

The null-or-empty guard and the fallback to AppLocationAvailability.None stay as they are. The same pattern shows up in presenters and services elsewhere, so I am cleaning those in the same pass. No new tests are needed. Existing tests of the location-candidate paths should pass unchanged, since the returned values stay the same.